When a tire estimate charges both balancing and alignment, the technician credit on the alignment line comes out wrong. It uses the balance labor's hours, not the alignment's. Technicians must be credited with the alignment's own hours, because the credited amount drives their pay and reporting.

In the chargeAlign branch, the code builds the ROTech by calling SetROTechFromDefTech with tireEst.balance, then passes tireEst.align to ChargeLabor. The line is priced as alignment, but the tech record is derived from the balance labor. This is probably a copy from the balance branch just above. So a shop with balance at 0.5 hrs and alignment at 1.2 hrs would credit the tech from balance data on the alignment line. The fix is to pass tireEst.align to SetROTechFromDefTech so both calls read the same labor. I keep the quantity at 1, since alignment is charged once per vehicle. Nothing else in the call needs to change.

The test should set up distinct balance and alignment labors with different hours (0.5 and 1.2) and select both on the estimate. It should then assert that the Alignment line's roTech.TechAmount1 equals 1.2, which catches any return to the balance value.